When the main window starts, it signs the saved account in from a background thread and then sets the avatar on the user button from that thread. Under a debugger, where Windows Forms checks for cross-thread calls, this fails, so the avatar is not shown, and the first-time check and its sync that should follow never happen. Start-up sign-in should show the user's avatar from the service and carry on to the sync however the app is run. A test should prove this.

Today SignInAs writes a UserInfo file with the account and password, runs LogIn.AutomaticLogon while closing any dialogs it opens, and deletes the file afterwards. That covers the LogIn class alone. The window's own TryAutomaticLogon, which start-up runs on a pool thread, goes untested. Its branches assign BtnUserSetting.BackgroundImage directly from that thread. With CheckForIllegalCrossThreadCalls on and the button's handle created, that assignment throws, and whatever follows in that method does not run. The fix in the window is to marshal both avatar assignments, the default login image and the downloaded picture, through Invoke.

For the test I let SignInAs take an optional logon function, falling back to LogIn.AutomaticLogon. That way the saved-account file is still written and cleaned up around the window's own path, and I don't repeat that setup. The lambda calls Helpers.CallOnPoolThread on a new MainForm and returns true, because that helper returns nothing. What counts is the state the window leaves behind. The helper creates the form and button handles and turns the cross-thread check on. It also pumps messages with Application.DoEvents while it waits, so Invoke from the pool thread can complete instead of deadlocking.

The test should check that Post.CloudUserid is "1001". It should also check that the avatar's pixel at (0,0) is ARGB 255,120,160,220, which is probably the service's picture rather than the default resource. Last, it should check that server.log records "user 1001 synchronised". That sync may finish after the helper returns, so I poll with SpinWait for up to 5000 ms. The test needs System.Drawing, System.Threading, System.Windows.Forms and HMark, and probably Tools for Post. The existing wrong-password and no-file checks keep working because the finally block still removes UserInfo.